RealWorldCanvas throws NotImplementedException when anything asks it to refresh the third-person pointer or to show that a diary was stopped. Any flow that reaches these calls crashes. Both calls should do something sensible and never throw.

Right now both CheckFpsPointerVisibility and DisplayDiaryStopped on RealWorldCanvas just throw NotImplementedException. Code that calls them breaks at that point. TpsPointer.Check is getting a real body: it turns its own GameObject on only when CameraBrain.instance exists and its realCameraType is TPS. So the canvas can pass the visibility check straight to its tpsPointer field. I add a null guard because the reference may not be set in the inspector for every scene. Putting the camera test into the canvas as well would duplicate logic that the pointer already owns.

For the diary, I have no overlay or message to display yet. So DisplayDiaryStopped only records the fact in a private diaryStoppedDisplayed flag. Nothing reads that flag yet. A test should pin down that neither method throws, including when tpsPointer is null. It should also check that the pointer's active state follows the TPS camera type.